The MSM connection plugin's request builders and the log-writing thread wrap many `BinaryWriter.Write` arguments in casts that match the value's existing type. This adds noise and suggests a conversion is happening when it isn't. Remove these casts without changing a single byte of the request or log formats.

In this file, both request builders write `m_audCOPPInfo.COPPHandle` through an explicit `(UInt32)` cast. The comments describe the payload as the four-byte COPP handle, and the V2 one says no count follows. The handle is probably already declared as `UInt32`. If so, the cast does nothing, and overload resolution picks `Write(UInt32)` either way. The log thread has the same pattern: `(Int32)0` and `(Int32)x.Length` on values that are already `int`. I drop the casts instead of keeping them as inline documentation, because the comments already state the layout.

The risk is an overload silently changing. If `COPPHandle` turns out to be `Int32` or a wider type, removing the cast changes the signedness or the byte count on the wire. So I need to confirm its declaration before touching each call site. I also need to check that every other file using the handle gets the same treatment. A test should capture the exact bytes of each request: four little-endian bytes for these COPP-only queries, and eight for the ones that also write `POPPCount`. It should also capture the length prefixes in the log file, and check that all of them are identical before and after.